When a user types a bottom-axis minimum that falls inside the first histogram bin, for example 2 in a bin that starts at 0, that bin's bar is drawn starting to the left of the plot box instead of at the axis start. The bar should begin at the axis start, whether interior lines are on or off.

Both drawing paths in DrawHistogram, the first one that rounds with CInt and the later one that keeps fractional positions, map a bin edge to a pixel as .LeftEdge plus the edge's distance from meta.XMin times ddeltaX. When a bin edge is lower than meta.XMin, that distance is negative, so the rectangle begins left of .LeftEdge and spills out of the box. The code comment notes that a typed maximum already ends the last bin at the axis end, so the fix should make the low side behave the same way.

I clamp each edge, .Bins(group, bin).Upper and .Lower, to at least meta.XMin before subtracting, using Math.Max. This leaves every bin that lies inside the axis unchanged. A bin that lies entirely below the minimum collapses to zero width at the axis start instead of being drawn outside the box. I need to change both paths because the test switches InteriorLines between 0 and 1, and the two paths probably correspond to those two settings. The test uses bins from 0 to 10 with XMin set to 2. It should check that a pixel just inside the box is filled and that a pixel left of the box stays white.